In the Comex confirmation-type enum, the value CONFIRMAR is treated as a separate fourth option. It should mean the same thing as Confirmado. Otherwise, data arriving as "CONFIRMAR" is never recognised as a confirmed letter of credit and falls outside the documented cases.

Today the enum declares Confirmado = 0, then the "bank may add its confirmation" member, then SinConfirmacion, and CONFIRMAR last. CONFIRMAR therefore gets its own implicit value, one past SinConfirmacion. Anything that receives the literal "CONFIRMAR", probably from a backend or an enum parse, ends up as a distinct value with no documentation. Code that compares against Confirmado misses it. I will keep the name so parsing the incoming text still works, but make it an alias, CONFIRMAR = Confirmado, placed right after Confirmado. Deleting CONFIRMAR would break deserialization of that text, and mapping it by hand in every consumer would scatter the rule. SinConfirmacion and the middle member keep their values because the alias placed before them also has the value 0.

The catch is that an alias is a second name for the same value 0. ToString or serialization of Confirmado may then produce either name. Any switch that has separate cases for Confirmado and CONFIRMAR becomes a duplicate-label compile error. I need to check the consumers in the other files for both problems. A test should show that parsing "CONFIRMAR" equals Confirmado and that SinConfirmacion keeps its numeric value.